The shared contestant list on girlRandom is named with a misspelling, "canidate". It is public and static, so the typo spreads into every script and test that reads the contest lineup. It makes the code harder to search and read. Rename it to the correctly spelled "candidate" everywhere it is used, with no change to behaviour.

girlRandom exposes a public static GameObject array, filled in Awake from shuffleArray(girls), and several scripts index into it directly. startContest takes index 0 as the winner. GirlsChangeOver compares names against index 0. finalgirlsResult reads 0, girl1Index and girl2Index. showGirl pulls fixed pairs by index for each voting round. The contest tests read and assign it too. The misspelling sits in the field declaration, so a plain rename is the fix. An alias property or an obsolete shim isn't worth it: the field is static, not serialized, and isn't set in the inspector, so no saved scene or prefab data depends on the name.

Because it is static, every reference has to change together or compilation fails. That covers the code comments mentioning the field, so later searches stay consistent. In the tests, the assertions on index 0 being the player and on indices 1 and 3 being active, and the direct assignment of a two-element array, should all move to the new name. They keep checking the same behaviour and need no new test.